The timing and odds of the delirium gnome appearances are hard-coded in the world director: a 120 to 300 second wait between attempts and a 65% spawn chance, each written in place. They should be tunable from the shared delirium rules, next to the other delirium settings. Then balancing gnome frequency is a one-place change and the two cooldown call sites cannot drift apart.

Today DeliriumWorldDirector sets NextGnome in two places. Once during setup, when Root and Seed are created. Once at the top of Gnomes, which reschedules every time it runs. Both use UnityEngine.Random.Range(120f, 300f). Gnomes then skips the spawn unless it is forced or Random.value is below .65f. These values are duplicated literals. Anyone tuning gnome frequency has to find both range calls and keep them in sync. The chance is buried in the condition and is easy to miss. I'll route all three through DeliriumRules as GnomeMinCooldown, GnomeMaxCooldown and GnomeChance. That class probably already holds the other delirium tuning values, so it is the natural home, rather than private constants in the director.

The constants must be floats with the same values, 120, 300 and .65, so behaviour does not change. The comparison stays `>=`, so a chance of 1 passes unless Random.value returns exactly 1, and 0 never does. The force path still bypasses the chance, and the existing-gnome check is untouched. I still need to add these members to DeliriumRules and confirm nothing else uses the old literals. A test should check that the rescheduled NextGnome falls within Time.time plus the min and max bounds, and that a forced call ignores GnomeChance.